The electronic-key actions for setting a key as broken and for copying a key report progress through a member whose name is unreadable. So does similar code for lost keys and cylinder updates. One class also resolves its own private copy of the progress view service instead of using the shared one. This makes the progress-reporting code hard to read, search and maintain. The shared progress view member should carry a clear, descriptive name, and every caller should use it. Progress text, error reporting and closing of the progress view must behave exactly as they do now.

In the broken-key flow the code calls SetProgressViewText on a member named cc99b4a0b09aa911801104db3929fd3f9. It does so before setting the key as broken, before updating the key, and before updating the schedule, each time with ViewProgressTaskIDs.SetElectronicKeyAsBroken. On failure it shows an error dialog, then calls ThrowProgressException and CloseViewProgress. The finally block closes the view again. The copy-key flow follows the same pattern with ViewProgressTaskIDs.CopyElectronicKey. The lost-key flow and the cylinder update code use the same oddly named member. In the cylinder code it is qualified with this., so it is probably an inherited member of a common base class.

The name tells a reader nothing about what the member is. Searching for "progress view" does not find these call sites. The unclear name also probably explains the class that declares a private progressViewActions property, which fetches IProgressViewActions from ServiceLocator on every access. Someone likely could not tell that the shared member already served that purpose. The same unreadability shows up in the lost-key file, where a helper that copies authorizations from the lost key to the replacement key has a similarly meaningless name.

My plan is to give the shared member the descriptive name ProgressViewActions and point every caller at it. The alternative the code suggests is to copy the private-property approach into each action class. I reject that. It would spread ServiceLocator lookups across classes and still leave the shared member unreadable. So I drop the private property and have that class use the shared member too. I also give the lost-key helper a name that describes its job, CopyElectronicKeyAuthorizations.

Behaviour must not change. The order of calls in the catch blocks stays as it is: the error dialog first in the broken-key case, then ThrowProgressException, then CloseViewProgress, then return, with finally closing the view a second time. Cleaning up that double close is a separate question, and I am not touching it here. The task IDs and language keys passed to each call stay the same. One point to check is lookup timing. The removed private property resolved the service on every access, while the shared member may cache it. I still need to look at how the shared member obtains its instance. If it caches, the class that switches over must not depend on getting a fresh instance each time.

Every file that refers to the old member name has to change in the same step, or the build breaks. That covers the broken-key and copy-key actions, the lost-key actions and the cylinder update actions. I will search the whole solution for the old identifier and for any remaining private IProgressViewActions lookups. Other callers of the renamed lost-key helper also need updating.

A test should use a mocked IProgressViewActions and pin down the visible effects. In the broken-key path, SetProgressViewText must be called with SetElectronicKeyAsBroken at each stage. In the copy-key path, it must be called with CopyElectronicKey. When an exception occurs, ThrowProgressException must receive the matching task ID and the original exception, and CloseViewProgress must be called. The schedule-copy class should also be checked to report through the same service with CopyElectronicKey. Beyond that, a clean build is the main guard, since the rest of this work is renaming.